After an import stores a transfer, a standing order or a cancellation debit, its payee (or payor) details are lost. The staging payee row is deleted right after the stored record is written, so the histories, CheckTrnRef and getBenefData no longer find any beneficiary data for the stored record. Users see empty payee information, and reference checks that depend on it fail. The payee row from staging should stay attached to the stored record, with its occasional-payee flag matching the stored record. Other staging rows should still be cleaned up as they are today.

Today each import path writes the stored row to DTSPAYVIR, with its history and any invoices. It then runs "DELETE FROM DTSPAYBENEF_TMP WHERE IDTRSVIR = " with the staging id. That removes the only beneficiary row for the operation. The readers (histories, CheckTrnRef, getBenefData) look the payee up by the stored id, through IDTRSVIRPROD, so they find nothing. This happens in three places: the transfer path, the standing order path and the cancellation debit path. All three end with the same delete.

I don't want to copy the row into a new table or add a second insert. I'll rewrite the staging row in place just before the delete. The update sets IDTRSVIRPROD to the stored id and IDTRSVIR to NULL. Once IDTRSVIR is NULL, the delete that follows, which matches on IDTRSVIR, no longer touches that row, and all other staging cleanup stays as it is. IS_TIERS_OCC has to reflect the stored record, so I'll take it from DTSPAYVIR with a subselect by the stored id. The column name differs by path: IS_PAYE_TIERS_OCC for transfers and standing orders, IS_BENEF_NAME_TIERS_OCC for the debit's payor. So I'll pass the column name into one private helper, m_KeepBenefTmp, and call it from all three places. The column name comes from code constants and never from input, so concatenating it is fine. The ids go in as adNumeric parameters. I'll delete them in a Finally block so the shared p_oCmd comes back clean for the SQL that follows, even if the update fails.

If the import is rejected earlier, the method returns before this point, so staging rows stay in place for the next run, as before. A test should store a transfer and check the result. One DTSPAYBENEF_TMP row should remain, with IDTRSVIR NULL, IDTRSVIRPROD equal to the stored id, and IS_TIERS_OCC equal to the record's flag. Staging rows for that id should be gone, and getBenefData should return the payee. The same checks should cover a standing order and a cancellation debit.